The generated data adapters, xErrorLoggingDataAdapter among them, carry extra Fill overloads. These take an IDataRecord or a DataRow and pull the key column out by name. They duplicate the key-based Fill, belong to no interface, and widen the public surface for little gain. Each adapter should expose only the key-based Fill that implements its interface.

Today xErrorLoggingDataAdapter has three Fill overloads. Only the one taking a Long logId implements IxErrorLoggingDataAdapter.Fill. That one calls FillByLogId and throws xErrorLoggingNotFoundException when nothing is found. The other two take an IDataRecord or a DataRow, read the "LogId" column by name, convert it with CLng, and forward to the Long overload. They add nothing beyond that lookup. They also put a string column name into the adapter API, and they are Overridable public members outside the interface contract. I'll delete both and keep the Long overload as it is. I'm not keeping them as obsolete shims, because the same removal is happening across every generated adapter, so this one should match.

Any caller that passes a record or row now has to pull out the key and call Fill(dataSet, logId) itself. It may also need to handle DBNull, which CLng would previously have thrown on. I still need to search the project for such callers, and for subclasses that override the removed overloads. A test should check that the Long Fill still fills the dataset and still throws xErrorLoggingNotFoundException for a missing id.